The simulated fingers in the test host do not get ids the way a real touch screen gives them. A tap or drag takes the next number from a counter that only grows, and fingers from the finger command get their number plus 1000. Game code that relies on device-like finger ids may then treat later touches wrongly. For example, after the "no more than 4 simultaneous touches" pause is resumed, a tap on player 1's parked ship should still launch it. Fingers should get the lowest id that no finger on the screen holds. The numbers typed in finger commands should keep working as before.

Right now every finger the host puts on the screen gets an id from one of two sources. Touches and drags call Down with nextFinger++, so each new tap gets a larger id than the last. The finger command passes its number plus 1000 and then finds its finger again by that same offset id. No tap or drag id is ever reused. A real device does it differently: a new finger takes the lowest id not currently held. Game code that keys on fingerId, probably to count or track the fingers in a duel, can see ids it never meets on hardware. After the five-finger foul scenario, a later tap probably lands on an id the game does not expect, and so it does not launch the ship.

I want to fix this where ids are handed out, in Down, rather than adjust the two callers' numbering. Down will search the fingers list for the smallest non-negative id no entry holds. Because that id now changes with whatever else is on screen, the finger command can no longer find its finger by id. So each Finger gets a separate name: the number the command uses, or -1 for a touch or drag. The lookup matches on name, and only when the name is non-negative, so "finger -1 …" can never grab an anonymous tap's finger. The nextFinger counter has no use left and goes away.

One subtlety is that the search runs over everything still in the list, and that may include fingers marked Ended this frame if FeedTouches has not dropped them yet. That is probably what a device does within a frame, but it is worth checking how ended fingers leave the list. Finger names 1 through 5 in the existing scripts keep working unchanged, because the lookup and Down both take the typed number directly.

The test should cover the case that exposed this. Open a two-player game and read where player 1's first ship is parked from a show. Then put down five fingers, lift them, resume, and pause and resume again. Finally tap the parked ship's coordinates and check that the ship is now a Boat somewhere other than its parked spot.